When a background scan is cancelled, callers have no way to get the folders counted so far: the completed event reports the scan as cancelled, so its result cannot be read. A failed scan is also a problem, because reporting completion reads the worker's result even though there was an error. Callers such as a drive-scan wrapper need the last tree, partial after a cancel, and nothing after a failure.

Right now bwScan_DoWork stores what Scan returns only in e.Result. bwScan_RunWorkerCompleted then builds new event args from e.Result, e.Error and our own _cancelled flag. A BackgroundWorker's completed args throw when Result is read while Error is set, so a failing scan probably breaks inside our handler. Even when nothing fails, args built with cancelled set to true throw on Result, so a subscriber cannot reach the partial tree after CancelAsync. I will add a public Root property, set where DoWork stores its result, so the last tree can be read without going through Result. In the completed handler I will pass null as the result whenever e.Error is set, and only read e.Result when there is no error.

One edge case: if Scan throws, the assignment never runs, so Root could still hold the tree from an earlier scan. I still need to check whether ScanAsync clears it before starting. DriveScan will depend on this: it will fall back to an empty ScannerItem when Root is null. Tests should cover three cases: after a cancel, Root holds a partial tree; after a failure, the event carries the error and a null result; after a normal run, Root is the same tree as the result.